Scene-building helpers for the engine-loop tests are duplicated across the quest, event and item test classes. Each copy builds the scene frame a little differently, and several are thinner than the boot scene: no root, no loader model, and errors are not routed to the scene. The item tests leave their game objects behind. A test that meets an error can leave the game paused for the next test. Panels are deployed without waiting for the deploy to finish. I want one shared set of scene pieces that builds the frame the way the boot scene does and that every test class cleans up through.

Right now ScenePieces gives a bare SceneModel with only its view model. Its Filled<T> fills only declared non-public fields marked SerializeField, and it leaves the made objects unparented. Deploy calls OnPanelDeploy and throws the returned Task away, so the test goes on before the deploy has run and never sees it fail. Get looks only at the exact type. ButtonSound adds a SoundComponent only when it makes the audio manager itself. FirstOf switches the synchronization context just for its own call. Meanwhile QuestServiceTests carries its own Resume, Scene, Layer, Fill, Set and Field. EventServiceTests borrows those. ItemServiceTests has yet another MakeSceneModel, MakePanel and FieldOf, and it builds with new GameObject and never destroys anything. Both the quest and event tests subclass panels only to reach the protected OnPanelDeploy.

I want a single home for all of this, so the test classes can import it statically and their Dispose can just call Clear. Clear destroys what Make produced, and it should also do the Resume work: set Time.timeScale back to 1 and unpause TimeNode.Root. The error handler's abort stops the clocks, and a test that ends that way must not leave the next one frozen. Resume is public so a test can restart the game midway.

Scene should build the frame as the boot scene holds it. That means a SceneRoot whose component is disabled so its start never runs, the SceneModel as a layer under that root, view and loader models set through their serialized fields, and the button sound in place. It then does what the root's start does first: ExceptionHandler.Instance.Initialize(model), so errors land on this scene. No loader data is given, so loading a scene brings up no layers. Scene also sets the engine loop's synchronization context for the rest of the test, so game handlers continue on the frame loop as they do in the player. xunit restores its own context afterwards. Because of that, FirstOf no longer needs to swap contexts. I should probably check that every FirstOf caller builds its scene through Scene first.

Layer<T>(parent) makes a RectTransform object, optionally parented as the loader would. Fill takes an existing component rather than creating one, which lets it work on Layer's result. It walks the whole hierarchy up to MonoBehaviour, and it includes public fields that carry SerializeField. It skips fields already holding a value, so something set in Awake or set earlier is not overwritten. It parents each held object under the component. For an abstract component type the held object is still made but left unassigned, and Clear destroys it anyway. Set and Field share a FieldOf that walks base types and throws MissingFieldException, so a typo fails loudly instead of hitting a null reference. Deploy runs frames on the Task from OnPanelDeploy, which removes the need for the subclasses. ButtonSound now also gives the boot's own audio manager a SoundComponent, initialized with 0, when seComponent is empty.

The other classes follow this. QuestServiceTests drops its helpers and nested panel subclass. EventServiceTests uses RaidEventPanel directly. ItemServiceTests becomes IDisposable and uses Scene instead of MakeSceneModel. ItemServiceTests still makes a few objects with new GameObject directly, and Clear does not track those, so it is worth a look later.

Tests should pin down the following. A deployed panel's button works only after Deploy has finished. Nothing made for one test survives into the next, including for the boot. Time is running again after a test whose job errored. FirstOf still resolves when clicks hand back to the frame loop.